Some local names in the audio service code are cryptic or inconsistent, such as `el` and `mg` for audio managers. The code should use clear, descriptive names across the audio services and managers, so it is easier to read and maintain. Behaviour must stay exactly the same.

In this file, `LoadManagers` adds every `BaseAudioManager` found by `FindObjectsOfType` that is not already in `managers`. The lambda parameter is called `el`. `InitManagers` and `FinalizeManagers` loop over the same list and call `Init` or `Finish`, with the loop variable called `mg`. Neither name says what it holds. This is part of a wider naming cleanup: other audio files get `go` for GameObject parameters, lower-case `alarmAudio` for a ref parameter, and `weatherAudio`, `RampAudio` and `noWeatherSound` in place of vague field and local names.

I am renaming both to `manager`. It reads naturally against the `managers` list and does not collide with anything else in these methods, because the lambda parameter and each loop variable have their own scope. This is a pure rename. Nothing changes: the filtering, the order of calls, the setting of `managersInitialized` and the `StopAll` call all stay as they are. A test needs no new behaviour checks. The code should still compile, and the existing init and finish flows should still run in the same order.